Settings files hold bracketed lists like "0[5]1[25]". Loading such a list into a NumericUpDown does not work today, and an entry with a fraction such as "20.4" is not read either. Both should load: a box should show the list entry, and a fraction should be read as a whole number. The list parsing, the percent and scale helpers, and these fixes need tests.

SetControlArrayValues checks each entry with strIsNumber and then passes Convert.ToInt32(sVal) to SetControlValue. A string such as "20.4" probably passes that check but makes Convert.ToInt32 throw. Parsing it with Convert.ToDouble first and then converting to int reads the fraction: 20.4 becomes 20. Convert.ToInt32 rounds half to even, so .5 cases may be surprising, but nothing here depends on them. The second fault is in SetControlValue. It finds the property by reflection and calls SetValue with a boxed int. The comment there admits this works only where the property takes an int. NumericUpDown.Value is a decimal, so the assignment fails there. I could special-case NumericUpDown. Instead I convert the int with Convert.ChangeType to pV.PropertyType, which covers any numeric property without listing control types.

The tests should pin down both fixes. A NumericUpDown named "nud_S0" with Tag "MODE" should end up at 5 from "0[5]". GetAssignValByIndex_Int32 on "0[20.4]" should give 20. I also want the parsing rules fixed in place. Index 2 of "0[20]1[25]" gives "25" and index 3 gives an empty string. Index 0 of "[20][25]" is empty too. GetAssignVal_Int, given "99999999999" with 99 and 0, returns 99. GetPct_Dec(10, 110, 60) is 50, and GetScaleValue_Dec(10, 110, 50, 100) is 60, so both count from the start of the range.